When a multi-table result is read and the reader moves to a later table with NextRecordset, it does not start at that table's first row. On table 1 it starts at row 1, on table 2 at row 2, and so on. Leading rows are skipped or read wrongly. Every table should be read from its first row.

InitVariables(i) sets InnCurrentTable to i. It then also sets InnCurrentRow to i. The constructor calls it with 0, so that case happens to work. NextRecordset passes the new table number, so the row index on table n becomes n. Any row-based access after switching tables then starts partway into the table, or past its end for short tables. The doc comment even states this behaviour, so the two indices being tied together is documented rather than hidden.

The fix is to reset InnCurrentRow to 0 no matter which table is selected. The other resets stay as they are: the current DataRow goes to null, the table and row collection are re-fetched, and the column caches are cleared. I'll rewrite the comment to match. A test should build a DataSet with at least three tables, call NextRecordset, and assert that the first row read from tables 1 and 2 is their actual first row. It should also cover a table with fewer rows than its index.